The battery charger model still uses the old device-type and alert names, but the shared enums now use abbreviated device types (BC, DWR, RMU, PB) and a reworked alert set. The charger has to build against the updated enums and report the alerts that apply to it, the same way the other device models do.

Right now the BatteryCharger constructor passes DeviceType.BatteryCharger to the Device base. Its SupportedAlertTypes lists DockOverHeatWarning and HotSwapCableDisconnection. The enums have been renamed. The blueprint factory now switches on BC, DWR, RMU and PB, and BatteryChargerBlueprint already uses DeviceType.BC and DeviceModel.BC_DWX1. The other device classes have moved their alert lists onto the new members, with CommunicationTimeout as a common entry. So this class probably no longer compiles against the updated enums, and it is out of step with its own blueprint.

I'll switch the base call to DeviceType.BC. I'll set the supported alerts to Eeprom and CommunicationTimeout, because those are the charger-relevant members in the revised set. I'm not adding an alias or shim for the old names, since the factory and blueprint already use the new ones. The null checks that run after the base constructor stay as they are. A test should confirm that a constructed charger reports DeviceType.BC, that its type matches what the blueprint factory produces, and that it supports exactly those two alert types. Any remaining references to the old enum names elsewhere still need a look.